The Word border reader uses different names for some border styles than the ones the BorderStyle class exposes: Dot, DashDot, DashDotDot, Emboss and Engrave. Those names can't be resolved today. They should resolve to the existing styles, so that Word borders map cleanly and no duplicate style objects appear.

BorderStyle exposes its styles as static readonly singletons such as Dotted, DotDash, DotDotDash, ThreeDEmboss and ThreeDEngrave. The Word border reader refers to the same styles by other names, so nothing answers to those names right now. I could add new style subclasses for them. That would create separate instances, and any equality or identity check against the existing singletons would treat a Word "Dot" border as different from Dotted.

So I'll add static readonly aliases that point at the existing fields. That keeps one object per style. The aliases must come after the fields they reference, because static initialisers run in textual order, and a forward reference would leave them null. They'll go after Thick, below Dotted and the others. The numeric codes mentioned in the nearby comment are untouched. A test should check that each alias is reference-equal to its target and is not null. I'll also look at how the reader resolves names, in case it goes by reflection and also needs mapping.